Code across the framework refers to the members of the AbonnementTypeTiers enum by upper-case names such as CLIENT, FOURNISSEUR and INTERNE. The enum itself defines them as Client, Fournisseur and Interne, so those references do not resolve and the helpers that validate subscriptions and pick souches by party type do not compile. Every reference to these three members should use the names the enum actually defines, with one consistent spelling across the code base, so the subscription helpers build and branch correctly on customer, supplier and internal subscriptions.

In this helper, InitializeParametres forces SourceTarif to TIERS when the party type is supplier. It also sets SourceCategorieComptable to GENERATEUR and SourceEcheance to TIERS for a MODELE_ABONNEMENT subscription with an internal party. Further down, a switch on AbonnementTypeTiers checks that IdSouche exists among the sale, purchase or internal souches and throws ArgumentException when it does not. All of these compare against AbonnementTypeTiers.FOURNISSEUR, CLIENT and INTERNE, but the enum declares Client = 0 and, going by the mapping, Fournisseur and Interne. The names simply do not match.

The fix here is a pure rename of the member references to Client, Fournisseur and Interne. I keep the behaviour and the branch structure exactly as they are. I could add upper-case aliases to the enum instead, but that would give each member two names, so I use one mapping applied everywhere. The same rename has to reach the other Gecomaes helpers across the V3, V6 and V10 layers. Some names, such as PROSPECT and TIERS on this enum, or MODELE_ABONNEMENT, match no defined member. I leave those alone, because I don't know what they should become; they probably still need a look. Nearby renames of other enums, such as ComparisonOperator.Equals, LogicalOperator.And and AbonnementTypePeriodicite.Mois, go through the same way wherever a defined member exists.

A test should cover the renamed branches. A supplier subscription should end with SourceTarif set to TIERS. An internal model subscription should get the generator and tiers sources. An unknown IdSouche should raise ArgumentException through the matching souche lookup for each party type.